The gutter plugins (line numbers, bookmarks, breakpoints) size and draw their columns from a single global DPI conversion and hold fonts that are not tied to any particular DPI. When editor views sit on monitors with different scaling, gutter widths, margins and line-number text can come out at the wrong size for the monitor a view is actually on. The gutter plugin interface should give each plugin the view's own DPI conversion when it measures and draws. Plugins should use fonts suited to that DPI, so every gutter looks right on mixed-DPI setups.

Today the line-number gutter keeps two static FontTTF fields, ms_lineNumFont and ms_readOnlyFont, and picks one in RenderLine depending on _readOnly. GetWidth measures the width of "0" with ms_lineNumFont. It reserves at least three digits and sets m_margin from 8 times the global GUILayout.DPIPixelToScreenConversion, and RenderLine reads that margin afterwards. Neither GetWidth nor RenderLine is told the DPI of the view it serves, so a plugin can only fall back on the global value. The bookmark and breakpoint plugins have the same signatures and the same gap.

The fix is to widen the IGutterPlugin contract. Both GetWidth and RenderLine take a float dpiPixelToScreenConversion, and every implementer changes in step: this class, BookmarkGutterPlugin and BreakpointGutterPlugin, plus whatever calls them. The fonts become FontTTFforDPI. In GetWidth I measure through its Parent for now, so the width keeps the same basis as before, and I leave m_margin on the global conversion for the moment. The alternative would be to keep FontTTF and scale results by hand at each call site. That spreads DPI arithmetic over every plugin, so a DPI-aware font wrapper is cleaner. The interface change also renames the enum members used by the other plugins (LEFT to Bookmark, RIGHT to Breakpoint), and those references have to be updated wherever they appear.

Edge cases remain. If a font has not loaded, the width must still fall back to 0. GetWidth must still run before RenderLine, because the margin is computed there. The static ms_currentFile cache has to keep working when views differ in DPI. Any other implementers of IGutterPlugin need a look, because they will stop compiling until they adopt the new signatures. A test should check that GetWidth returns the same result as before at a conversion of 1. It should also check that bookmark and breakpoint gutter widths are sane when called with different conversion values.